The load tests undo each plug-in load by hand. They destroy hosts and plug-in objects, clear the chainloader and the DawnLib registries, and flip a private static flag through reflection. This duplicates teardown logic the test harness should own, and it breaks silently whenever that internal state changes. Resetting between tests should be one supported operation.

Today `Reset` in `LoadTests` does the whole teardown itself. It destroys every `PluginHost` first, so their destroy unpatches. It then destroys each plug-in instance's game object from `Chainloader.PluginInfos` and clears that dictionary, clears `DawnLib.Enemies` and `DawnLib.NetworkPrefabs`, nulls `Plugin.Log`, and uses reflection to set `RoundResetPatches._installed` back to false. That last step is the most fragile: a rename turns a compile-time error into a runtime failure, and the test knows too much about private state.

Since the harness already loads plug-ins through `HostRun.Facility`, I'll have `Reset` call `HostRun.Facility.UnloadPlugins()` and keep only the `Plugin.Log = null` line. That drops the `System.Reflection` import. I still need to check that `UnloadPlugins` does everything the old code did, with hosts destroyed before plug-ins, registries cleared and the patch flag reset. Otherwise later tests will inherit state. The tests should show that a second load after `Reset` re-applies patches owned by the plug-in and starts with empty registries.